The module in Quest.Schema.MSSQL.Modules that builds alter scripts has small bits of noise that make it harder to read than it needs to be. There are throwaway locals used only once, a cast to a type the value already has, and a fully qualified type name where the short name would do. I'd like this tidied so the logic reads plainly, with behaviour left exactly as it is.

This is a readability pass that should change no behaviour. In the model-selection branch I copy `sources.SourceSlotNumber` into a local `slot` and test it for null, but the block then reads `sources.SourceSlotNumber.Value` directly, so the local adds nothing. I'll test the property itself. That assumes the property returns the same value on each read, which is probably true for a plain property but is worth a quick look. The fallback `divisor = model.Divisor as VersionEditionDivisor` casts to the type the generic `SingleModel<VersionEditionDivisor, PropertyHolderContext>` already fixes. The cast is only worth dropping if `Divisor` is typed as that generic parameter, so I'll confirm that by compiling. In the alter-action code, the `name` local only passes the result of `NormalizeObjectName` straight into `SetObject`, so I can inline that call.

The `foreach` spells out `Common.Interfaces.Compare.SelectedObject`. I'll shorten it to `SelectedObject`, which needs a matching using directive at the top of the file and no conflicting `SelectedObject` elsewhere in scope. The compiler will catch either problem. No new tests are needed. The existing compare and script-generation tests should pass unchanged, and a clean build is the main proof that the cast and the name shortening are right.